Several lobby tests pin exact game data rather than behaviour, so they break whenever the data changes. They assume the second of two dungeon clears is the one that reaches level 5. They expect the tutorial summon to be "Rachel (B)" and the chat notice to start with "Now on: ". They expect a friend's stamina gift to be worth exactly 1. The tests should instead check what each feature promises against what the game itself shows: the level on the lobby, the summoned hero's name and grade, a non-empty notice, and the amount on the mail.

Three tests in LobbyJobTests depend on fixed content values. The boot camp test sets the account's exp to 990L, plays 800001, asserts that mission 1500033 has a count of 0, then plays 800002. It assumes the exp curve and dungeon rewards put level 5 on the second clear. The chat test expects the summon line "Summoned Rachel (B)!" and a notice starting with "Now on: ". The friend stamina test expects the mail to show "1" and User.Stamina to rise by exactly one. None of these values is the behaviour under test. They are data, and they probably differ with the tables in use.

For the level mission, the real rule is that the mission counts the clear that reaches level 5, not a later one. I express that without knowing which clear it is. I loop over both dungeons and, after each, expect a count of 1 if the lobby's UserInfo/labelUserLevel reads "LV. 5" and 0 otherwise. After the loop I assert the label does read "LV. 5", so the test cannot pass vacuously if neither clear levels up. One edge case: if the first clear already reaches level 5, the second must still leave the count at 1. The loop checks exactly that, which is the "not a later one" half of the rule. Reading the label rather than the server's stored level keeps the check tied to what the player sees.

For the chat test, I need the hero's name and grade from the game, not a literal. The summon happens in the tutorial, so I start from NewAccountInTutorial instead of NewAccountInLobby. I go to the shop's character tab, buy 1420001, and read the name tag in the SummonSequence: labelCharactername for the name, and the imgGrade sprite name with its "GradeMark" prefix stripped for the grade. Then I confirm and go back before opening chat. That produces "name (grade)" in the format the old literal used. Assert.Single on the CharacterPosition rows also fails loudly if the sequence shows more than one hero. Whether NewAccountInTutorial stops at the right place for this shop flow still needs a look.

The notice text depends on which event dungeons are open, so its prefix is content too. What matters is that a notice arrives and that the chat window and the NoticeChatLine show the same text. I keep the equality check and only require the notice to be non-empty.

For stamina, I stop reading User.Stamina and read the top menu's labelStaminaValue, taking the part before the '/'. I parse the mail's Stamina labelValue as the amount instead of asserting "1". After clicking Get, the top menu should show the old value plus that amount. This also checks that the lobby display refreshes, which the old test did not. A caveat is that if stamina regenerates between the two reads, the sum could drift. The reads are only a few frames apart, so that is probably not an issue, but it is worth keeping in mind.

What the tests should pin down, then, is relationships rather than values. The mission completes on exactly the level-5 clear. The broadcast names the hero the summon screen displayed. The notice mirrors between its two views. Taking a gift adds its shown amount to the shown stamina. The comments change to say this instead of naming the second clear or the event dungeons.